The example program only walks through an empty scene and the licence helpers. It never touches weapons, so nobody can see how a gun behaves without reading the tests. I'd like two more blocks. The first shows the server side of a rifle: equipping it, firing a few shots at a target, reloading from the inventory, and which network messages went out. The second shows the owning client firing projectiles the server preloaded, with what the HUD, animator, muzzle flash and sound report. This gives a runnable walkthrough of the gun path alongside the unit tests.

Right now the example is a short run of top-level statements. It prints an empty-scene block, then a licence block that reports a user id and a format check for a made-up key. At the bottom sits a local `Frames` helper that only advances the host. None of that reaches the equip system. The weapon code is the busiest gameplay path, though, and its behaviour depends on per-frame calls from the handler: preloading, trigger edges, reload timing and the network traffic.

`Frames` is the wrong tool here. It runs host frames, but the equip system also calls `UpdateEquippedServer` or `UpdateEqippedOwner` on the item every frame with the input. So I'll use the shared `Scene` helpers that the new gun tests use. `UpdateServer` and `UpdateOwner` pair `Host.RunFrame` with the item update. `Player<T>` builds a player with network view, animator, audio, inventory and handler. `Network` and `BulletPrefab` register the projectile prefab, and `Ammo` makes bullet stacks. Both the example and the tests then build scenes the same way, and the example stays readable.

The server block clears the host, sets `uLink.Network.isServer`, and builds a rifle with a -40 health effect. The player gets 7 rounds in reserve and an equipped instance with 5 in the clip. A two-unit box ten units ahead carries `EntityStats` at 100 health. I give it 8 idle frames so the preload queue can fill. Then I fire five times, releasing the trigger after each pull, because firing probably happens on the rising edge. Holding it down would likely fire only once. I print clip and reserve after the shots, and again after 30 more idle frames so a reload has time to finish, along with the target's health. I deliberately print rather than assert: the tests own the exact numbers. The last line summarises what the network view sent, grouped by RPC name and argument type with a count. That needs `System.Linq`, and it is much easier to read than dumping every message.

The owner block is the awkward part. A client cannot spawn projectiles itself, so I first run a server-side preloader player for 4 idle frames. Then I flip the flags to client and build an owner with 3 rounds in reserve and a separate clip instance holding 2. I hand it each preloaded `Projectile` through `SetPreloadedProjectileOwner`, looked up by the id in `NetworkEventPreloadProjectile`. The cast assumes every message the preloader sent during idle frames is a preload. The gun test makes the same assumption, but if idle frames ever send something else, this loop breaks first. After 8 owner frames I print the HUD text. After one trigger pull I print the clip, the animator's `Fire` bool, the muzzle flash count, the last one-shot sound and the HUD again, then the ammo type.

The rifle object is shared between the two blocks. That should be fine because per-player state probably lives in the equipped state rather than on the item, but it is worth keeping in mind. Each block starts with `Host.Clear()` so no objects or sent messages leak across. The order of the flag changes matters: the preloader must exist while `isServer` is true, and the owner after `isClient` is set.

What should be pinned down sits in the tests, not here. Those cover rising-edge firing and damage on the target, the preload count and which projectiles survive `UnEquip`, a reload that takes only the missing rounds from storage and syncs the clip, the out-of-ammo alert going once until a reload rearms it, and the owner firing preloaded projectiles while showing the clip. The example just has to run cleanly against that same setup.